The video pane panel misbehaves in several ways. If a user picks a multi-pane monitor layout, switches to another tab and back, the panel falls back to a two-pane layout instead of keeping the chosen one. Clearing all panes does not reliably stop the players, so video keeps playing behind empty panes. When there are more panes than available channels, later edits to the shown channels can leak into the list of available ones. And with no channels loaded yet, building pane menus or laying out panes can fail on a null list. The panel should keep the user's layout, stop every player it clears, and cope with missing channel lists.

When the panel's visibility changes, pnlChooser_VisibleChanged calls SetLayout(2) whatever the user chose, so a four- or nine-pane monitor turns into two panes after a tab switch. The panel already tracks its layout in _currentLayout, so the handler should re-apply that value. Clearing panes loops over _videoLayout.Controls, treats each one's first child as the VideoPlayer and calls StopAndDispose on that child. That assumes each layout cell wraps a player. I will loop over the players from GetPlayers instead and stop each player itself, so every player that is playing actually stops. I keep the HasChildren check and the "No Channel" text as they are.

Several loops read _availableChannels.Count or _channels.Count without checking for null. The state array is already sized with a null check on _availableChannels, but the loop that fills it is not. I will add the same null check to those loop and index conditions, in the menu-state loop, in the search for a free channel, and in the two player loops that read _channels[i]. When there are more panes than available channels, Channels is set to _availableChannels itself, so the panel's own list and the available list are one object. Any later change to a pane's channel would then change the available list too. Giving Channels a new List<string> copy keeps the two apart.

Tests should show that a four-pane monitor still has four panes after leaving the tab and coming back. They should check that after RemoveAllControls the chooser has no panes and none of the old players is still playing, and that SetLayout(2) afterwards rebuilds the chooser. They should also cover a view with more panes than channels, where the extra panes stay empty and the available list does not change.